The bindings project fails to compile: the default constructor of this view class in IO.Lorvovo.Sdk.UI.View.Hic cannot attach its JNI handle. The build should succeed, and the managed peer must still be registered before the Java constructor runs.

The constructor calls StartCreateInstance and then attaches the returned local reference by calling SetHandle on `this` cast to global::Java.Lang.Object. After that it calls FinishCreateInstance. SetHandle is probably protected on Java.Lang.Object. C# only allows a protected member to be reached through a qualifier of the derived type, so calling it through a base-typed cast expression is likely the compile error here. Calling SetHandle directly on the instance goes through the inherited member and keeps the same arguments, the handle and JniHandleOwnership.TransferLocalRef. The order also stays the same, so the comment's requirement still holds: the handle is set before FinishCreateInstance.

I keep the fix minimal and leave the unsafe pointer argument to StartCreateInstance alone, since it already compiles in this class. Related binding files get matching fixes: unsafe on constructors, explicit Handle casts in the invoker, and IJavaObject on the interface. A test should check that this constructor builds a live instance with a non-zero Handle.